The patient upload screen ignores the patients it is opened with: the upload sends the database's patients, not the ones chosen on the screen before. There is also no way to go back to that screen. Both are wanted so the user uploads the intended patients.

Today the controller of the upload assistant sets up suspending, the Viewing view mode and help. The start module only enters Viewing, so whatever parameters the navigation passes are dropped. The navigation now hands its CommandParameterSet to the start trigger as an EntityTriggerContext. Type1077Manager is becoming an IConsumeDataSource<CommandParameterSet>, so the start has to pass that context on to the model. The view's new ribbon navigation group also needs the back transition, so I add SupportGoBack to the configurator.

I keep the start command SupportViewMode already builds and do not replace it. I wrap it in a CommandComposition with SetDataSourceCommand<CommandParameterSet>(Model) in front, so the model has the patients before Viewing is entered. Whether SetCommand on the returned module is honoured after configuration needs a look. Navigation without parameters gives a null set. A test should check that starting with a parameter set leaves it on the model, and that Viewing is still reached.